The hub's screen-creation code no longer builds against the current navigation API. The sandbox list trigger still calls the old ChangeScreen form, and several files carry stale using directives for namespaces that are gone or unused. The hub should compile cleanly again, and the sandbox list should still be built after navigating.

In the sandbox screen setup, the pointer-click trigger calls navigator.ChangeScreen with ScreenType.DefaultSandboxes, a named callback argument pointing at ConstructDefaultSandboxList, and asBackScreen: false. The navigator's ChangeScreen probably now takes the post-navigation action through a parameter named Load and no longer accepts asBackScreen, so this call breaks. I move the builder to Load: ConstructDefaultSandboxList and drop asBackScreen. The list should still be built only after navigation, as the comment says, but I need to check whether the new signature keeps the old non-back-screen behaviour by default or changes it. The quiz list trigger elsewhere needs the same edit. I'm changing the call sites rather than adding a compatibility overload, because a second overload would leave two ways to navigate.

While I'm in this file, I remove the Hub.Custom and Shell.LearningApp usings. They are probably unused or point at namespaces that no longer exist. The same kind of cleanup applies across the other screen-creation files. A test should click the sandbox trigger and check two things: that the DefaultSandboxes screen becomes active, and that the list is populated after the screen change and not before it.